Animation frames, laser thickness and light positions in the game's draw code are computed from unrelated count constants such as NumOfQuickMessages, NumOfEnemyClasses, NumOfBG2Art and NumOfShopArt. They only look right because those counts happen to match the timing and tile-size values the art needs. If anyone adds quick messages, enemy classes or shop art, the frame indexes and sprite geometry shift, and an art array can be indexed out of range. The drawing should depend only on real animation timing and the 32-pixel tile grid, so content counts can change without breaking rendering.

Right now the world draw code picks animated frames with GlobalAnimTimer divided by NumOfQuickMessages. Each animated tile, shot and overworld tile owns four frames, indexed as base * 4 plus that quotient. The bomb frame is GlobalObjectAnimTimer divided by NumOfEnemyClasses. Lasers are stretched to a thickness of NumOfBG2Art, and lights are planted at the tile origin plus NumOfShopArt. None of these constants means what it is used for here. They are counts of messages, enemy classes, background art and shop art whose values happen to match a frame period, a tile size and a half tile.

The real values are easy to recover from the code around them. Tiles are 32 pixels on a 31 by 23 grid, because every position is (i % 31) * 32f and (i / 31) * 32f. The half-tile offset for centering a light is therefore 16, and a laser's thickness matches one tile, 32. In the update loop, GlobalAnimTimer wraps at what is meant to be 200 milliseconds. Dividing by 50 gives four frames, 0 to 3, which fits the "times 4" layout. The object timer wraps every 400 ms, so dividing it by 200 gives the two bomb frames. The same confusion runs through the update loop, the room loader and the menu code: NumOfPrefabs stands in for the 150-entry upgrade arrays, NumOfAnimBGArt for 128, and MaxNumOfCitizens and NumOfShopArt for the mission-15/16 thresholds. Those places have to change together. Otherwise the wrap point of GlobalAnimTimer and the divisor in this file could disagree, and the frame index would run past 3.

I'm writing the literal numbers instead of inventing new named constants. This file already writes the tile size as 32f and the grid as 31 * 23 in plain numbers throughout, so literals match the surrounding style. They also make the timing relationship obvious where it is read: a 200 ms wrap over a divisor of 50 gives four frames. A tile-size constant would be a reasonable later cleanup, but it should cover the whole project at once, not one file.

Edge cases come down to bounds. After the increment, the update resets GlobalAnimTimer to zero once it is 200 or more, so at draw time it should sit between 0 and 199, and dividing by 50 stays within 0 to 3. Explosions use their own AnimTimer, not the global one. I still need to check that whatever advances it deactivates the explosion before it reaches 200, or ExplosionArt would be read past the explosion's four frames. RainFuzz indexes by the global quotient alone, so it needs at least four entries. BombArt needs at least two, assuming the object timer really stays below 400. The faded-laser branch draws with Alpha minus 0.4 and uses the same 32-pixel thickness as the visible branch, so both branches must change identically.

Once the constants are gone, NumOfQuickMessages and NumOfEnemyClasses stay only in their real roles, such as the quick-message loop, and can be resized freely. Any remaining uses of NumOfBG2Art, NumOfShopArt or NumOfAnimBGArt as geometry elsewhere in the project still need a look.

A test should hold the frame index in range for every timer value from 0 to 199 and confirm it reaches each of the four frames. It should also confirm that lights land at tile position plus 16 in both axes, and that horizontal and vertical lasers are 32 pixels thick. Finally, it should show that changing NumOfQuickMessages or NumOfEnemyClasses leaves the frames drawn unchanged.